Saving a file to a share folder ignores the caller's choice of whether to overwrite an existing file, so existing files are always replaced. The write also does not run under the connection credentials. Both should be honoured when writing to shares.

Right now the method wraps its work in a using block around a clsSecurityManagerExt built from _curConnCred, but it never starts impersonation. That means the directory check, the CreateDirectory call and File.WriteAllBytes probably all run as the process identity and not as the share credentials. I'll call secureMgr.BeginImpersonate() first thing inside the block. I'm assuming disposal of the manager ends impersonation, so I don't need a separate end call, but I still need to check that.

The write also ignores isOverwriteExistingFile, which the method apparently already receives, and blindly replaces any file. I'll build the full path once with clsString.CombinePathWithChar. If overwriting is off and the file exists, I return ret early, which is still 0. Returning inside the using still disposes the manager. Tests should cover three cases: with overwrite off, an existing file is left unchanged and the method returns 0; with overwrite on, the file is replaced and the method returns 1; a new file is written and the method returns 1.